The "Giriş Kontrol" item in the current-account menus of DIZAYN and GALDATRA, for example on a cheque's current account, should list the incoming inspections for that supplier and stock range between the two dates. Today it goes through the generic copy-form path by procedure name. It does not give a plain, readable list the way "Kontakt Kartları" and "Cari Özet" do. Users want the inspections shown in the same grid window, titled "Giriş Kontrol". If the query fails, they want to see the error and get no window.

Right now DIZAYN_IncomingControl and GALDATRA_IncomingControl both call ShowCopyForm, passing a string such as "Quality.DIZAYN_IncomingControl" along with the raw arguments, including the DateTime values and Status. Contact cards already take a different route: they build a DataTable and open it in a GridForm. Since the program has no inspection screen to open, a plain grid is the natural fit for the inspections too. I'm keeping the ShowCopyForm route out of this item and using the same grid approach as the neighbouring menu items.

In DBTasks I plan to add Quality_DIZAYN_IncomingControl and Quality_GALDATRA_IncomingControl. Each calls the stored procedure named after the method, with SpNamePrefix, and passes the two current codes, the two stock codes and the two dates as "yyyy/MM/dd" strings. Each returns the first table. On an exception it shows the message and returns null. Both menu handlers then call a small private IncomingControl(DataTable) helper. The helper does nothing on null, so the user sees the error message but no empty window. Otherwise it opens the GridForm titled "Giriş Kontrol". An empty table still opens the grid, which is fine. Status is no longer passed along, and the SQL procedures themselves probably still need to exist or be written for both companies.

For the test, I'll seed QVAL02E with two inspections, one for T7-C1 and one for T7-C2, and add QVAL02E to the cleanup list. From the cheque's current-account menu, clicking "Giriş Kontrol" should open a grid with a "Giriş Kontrol No" column. That grid should hold exactly one row, for T7-C1, whose "İrsaliye No" is T7-IRS1.